The address search dialog opens empty even when the caller passes in a list of candidate addresses. The caller's addresses should appear in the dialog so the user can pick from them straight away instead of searching again for data that is already known.

Right now the method takes an `addresses` argument, but it builds `AddressSearchState` with `null` in that slot. The comment next to it even says the addresses and `initialSearchString` are left out, so neither affects the dialog. That is why callers who already hold candidates see nothing. The fix is to pass `addresses` into the state's first parameter. `initialSearchString` stays out for now, and I'll narrow the comment to say only that one is ignored.

I'm not touching the `AddressSearchState` constructor or the popup call. The state already has a slot for addresses, so it only needs to be filled. I should check how the state or its view handles a null or empty collection, because some callers probably still pass null. A test should open the dialog with a non-empty `addresses` list and confirm those entries appear. It should also confirm that a null list still opens the dialog without error.